The online QA startup in GameRoot still uses old game vocabulary. It refers to an "observatory" match mode, a single "playing" round phase, and an older case-route diagnostic entry point. The lobby, objective and benchmark code now use the case match mode, the hiding and hunting phases, and the official case-route runner. This code needs to use the same names so that it builds, and so that the observatory demo, the case-route QA run and the reconnect check behave like real matches.

Right now the observatory demo forces `MatchMode.Observatory`, and the `observatory` flag is set by comparing against that same member. The demo lobby code creates and checks rooms with `MatchMode.Case`, so the mode the demo actually runs in is Case. The forced value and the comparison should both become `MatchMode.Case`. The environment-variable parse can stay as it is: it still falls back to `default` when the name is unknown or not defined. One side effect is that a QA run which asks for Case explicitly is now also treated as the observatory flow. That flow uses team index 0, requires 3 actors instead of 5, and allows the case-route branch. This probably matches the intent, since the demo is a case match. The case-route branch should call `RunOfficialOnlineCaseRouteAsync`, so QA exercises the same route a real match uses instead of a separate diagnostic path. I still need to check that the async helper exists and takes the same (isHost, primary) pair.

The reconnect readiness gate used to wait for `RoundPhase.Playing`. The round is now split into Hiding and Hunting, like the hint code. Either phase counts as a live round, so the check becomes `is not (Hiding or Hunting)`. A test should pin three things: the observatory demo resolves to Case with team 0, an unknown env value gives `default`, and the gate passes in both phases but not in setup or ended phases.